In UIViewport, the local variable that holds the camera's computed orthographic size is named `offset`, but it is not an offset at all. The misleading name makes the viewport sizing logic harder to read. It should be renamed to say what it actually holds, with no change in behaviour.

The viewport code builds a normalized `Rect` from `mTopLeft` and `mBotRight` divided by the screen dimensions. It then multiplies `fullSize` by that rect's height and stores the result in a local called `offset`. That value is only ever compared against and assigned to `mCam.orthographicSize`. The comment right above it even says the orthographic size becomes 0.5 for a fullSize of 1 and a rect height of 0.5. So the variable is the size, and calling it `offset` suggests some positional shift that doesn't exist.

I'm renaming it to `size` so it reads the way the comment describes it. The local is scoped to this block, so nothing else refers to it and no other code needs to change. The change-only assignment guards for `rect` and `orthographicSize` stay exactly as they are. Behaviour is identical, so there is nothing new to test beyond confirming the script still compiles and the camera still sizes the same way.